Chunk loading is about to follow each player's view distance, so every player in the test games would pull in a square of chunks sized by the options' view distance. The tests should run with the shortest view distance the options allow, so that few chunks are generated per player and the number of loaded chunks is small and known.

Today the game fixture sets the dedicated-server prefs, the save folder and a random server port before it loads the dedicated scene, but it leaves OptionsViewDistance at whatever the prefs hold. Once ChunkManager loads chunks for its observers, each ChunkObserver takes its viewDim from OptionsViewDistance when it is created. Every test player would then see a square of that side, and the provider only gives a few chunks a frame. Tests would wait on however many chunks the pref implies, and a count of loaded chunks would have no fixed value.

So I set OptionsViewDistance to 5 in the fixture, before the scene loads and before any observer is created. An odd value keeps the square centred on the player: viewDim / 2 gives a radius of 2, so 5 by 5, or 25 chunks. The new world-load test relies on this. It checks that every chunk within that radius is present, and that ChunkCache.chunks.Count reaches 25 after the player moves 400 blocks away. The local game probably reads the same process-wide prefs, so one setting here should cover both games. I still need to confirm that nothing resets the pref later.